When an exception notice is shown again within six seconds of an earlier one, the earlier notice's pending 6-second timeout still fires and closes the new notice early. Each timeout should only close the notice it was started for, so repeated notices stay visible for their full time.

Showing a notice resets `isPlayed` to false, so only one of click, direct close or timeout runs the close animation. The timeout schedules `ScheduledTaskManager.main.WaitFor(6.0f)` and checks only `isPlayed` when it fires. If a second notice arrives before an old timer fires, `isPlayed` has been reset to false again. The old callback then sees false and closes the newer notice too soon. The bool can tell that some close already ran, but not which showing the timer belongs to.

I could try to cancel the pending wait. Nothing I can see offers a handle for that, though, so a counter is simpler. Each showing increments `excPlayId` next to the `isPlayed` reset. The timeout captures the value when it is scheduled and returns if it no longer matches. A test should show two notices less than six seconds apart and check that the first timer leaves the second open. It should also check that a single notice still closes after six seconds.